The test base class has a helper named `Main<T>()` that looks up a component on the object tagged "MainScripts". The name is vague and reads like an entry point, not a lookup of that object. Rename the helper so its name says what it fetches. Update every test that uses it, with no change in behaviour.

The abstract `Play` class defines `protected static T Main<T>()`, which finds the GameObject tagged "MainScripts" and returns its component of type T. The test classes all use it to reach managers such as EnergyManager, CoinManager, DiamondManager, SoundManager and ScreenManager. Examples are the mission tests that check energy after clicking Start and the menu tests that set coins and diamonds. A call like `Main<EnergyManager>()` says nothing about where the component lives. In a Unity project "Main" is also easily confused with an entry point or the main camera.

I'll rename the helper to `MainScripts<T>()` so it matches the tag it searches for. I'm not adding an alias, which would leave two names for the same thing. The body stays exactly the same: FindGameObjectWithTag("MainScripts") followed by GetComponent<T>(). Every caller has to change, including the `Energy`, `Coins` and `Diamonds` properties in MenuTests, PlayTests and StoreTests. A full build will catch any caller I miss. The existing assertions need no edits beyond the rename and should pass as before.